Tips skins can only be shown through the fixed skin-type enumeration, so a skin such as "TitleTipsSkin2" cannot be opened by its name. Skins should be openable by name too, and still be kept on screen using their real size.

Today the test helper ShowOver takes a HotfixUITipsSkinType. The expected results differ by skin: ProfessionDesTipsSkin, pushed far off-screen, lands at (590, -310), while PetSkinTipSkin is always centred. The tips system probably works out each skin's size and clamps by it. A skin that is known only by name, like "TitleTipsSkin2", has no path in, so I want a lookup by string that feeds the same sizing and clamping as the enum path rather than a separate placement routine. That keeps both kinds of skin clamped the same way.

"TitleTipsSkin2" has no background, so its size has to come from its bound (100x100) plus the padding of 20, which gives 120x120. The test should show that this skin, pushed to (5000, -5000), clamps to (580, -300). The existing enum cases should keep their current results. The helper and the code that looks up skins by name both need to change.